The speed assignments in VehicleDetector's trigger handler are wrapped in redundant extra parentheses around the Vehicles casts. This makes them harder to read than they need to be. They should be written plainly, with no change in how vehicles slow behind a car ahead or stop at a road block.

Right now the trigger handler assigns speed in two places. One is when the other vehicle's z position is greater than the parent's, which copies that car's speed. The other is when the other object is tagged "RoadBlock", which sets speed to 0. Each assignment wraps the cast expression `(Vehicles)transform.parent.GetComponent(typeof(Vehicles))` in one extra layer of parentheses, and the right-hand side does the same. A single pair around the cast is enough for the `.speed` member access to bind to the cast result, so the outer pair carries no meaning.

I'm keeping exactly one pair per cast and not rewriting to the generic `GetComponent<Vehicles>()`, so the change stays purely cosmetic. The same cleanup applies to the RoadBlock line in VehicleDetectorCriminal and to the redundant Component cast in CriminalLifeFill. There's no behavioural change, so a compile check is enough. Existing behaviour should still hold: a vehicle with a car ahead matches its speed, and one entering a road block stops.